When an article line fetches its stock from the server, the new balance is not reliably written to the local saldosart row for that article in the main warehouse. The row is identified by the article and warehouse together. Other articles' balances in the same warehouse must stay as they are, so that the stock shown on the device is correct.

In the repository, the balance update looks up the saldosart row for the article and warehouse, sets cantidad, and then calls saldosartRep.Update followed by PerformChangesOnlyRepo. saldosart is keyed by the pair articuloID and bodegaID, but sqlite-net maps the primary key to a single column. A generic Update keyed that way probably cannot pick out the one row for the pair. It may hit the wrong row, or other rows sharing that single key column, such as another warehouse or article. Rather than reshaping the entity's key, I'll issue an explicit UPDATE through UOW.DB.AsyncConnection with both articuloID and bodegaID in the WHERE clause. This touches exactly one row.

The test fixture's server store also needs to know the composite key. Otherwise the "U" put for A1 cannot replace the seeded row correctly, so PutKeyed gains a key parameter and MasterData seeds saldosart with it. The test sets A1 to 42 on the server and calls GetProductBalance. It checks that the local A1 row reads 42 and that A2 stays at 30. It then puts 50 back and clears the document so later tests see the seeded state.